When output goes to standard output, a stray blank line ends up in the exported feature stream after the progress counter. That corrupts the SVM or tab output for piped use. Also, the "no features" hint names "-acc", which is not an option; it should say "-aac".

After the conversion loop, the progress counter goes to Console.Error with a carriage return, and then a lone newline is written to finish that progress line. That newline goes through Console.Write, which is standard output, not the error stream. When the user exports to stdout, the feature rows are followed by an extra empty line, so anything parsing the stream exactly sees junk. The existing comment even notes this. The newline only exists to close the "\r" progress line, so it belongs on Console.Error like the counter and the "Conversion completed" message. I'm moving it there rather than dropping it, so the terminal display stays clean.

Separately, the cntDim == 0 message tells users to pass "-acc", but the option is -aac. I'm fixing that text while I'm here. The exit code of 0 stays as it is. A test should run the program with -aac on stdin input and assert that stdout holds exactly the SVM rows with no trailing blank line, while stderr still shows the progress counter.